Two problems in the signal characterization page. The download button still writes when a count or table cell is blank, not a number, or out of range. For example, 150 in an X box or an empty graph count is accepted. It should refuse with "Entry is out of range." and leave the device untouched. Also, after a download, a table value that changes on the device (for example, set directly to 0.75) is not reflected as 75.00 in its box.

Today ctrlButton1_Click goes straight to isOK4Write. It never checks whether any item in m_ActXItemList still carries PS_INVALID, so a rejected entry can still reach the device. In the Y range check, an out-of-range value never clears isFine4XY. I'll reject the click early when any listed item is marked invalid, set lblAL60 to "Entry is out of range." and return. I'll also clear isFine4XY when Y falls outside 0 to 100. The edit-mark logic compares the typed percent with the stored value formatted as-is, but X values are stored as fractions. The two strings never match, so the modified mark probably sticks and blocks later device updates from showing. I'll scale a float value by 100 before formatting.

Tests should pin two things. First, after a direct write of 0.75, ctrlTextX2 reads "75.00". Second, both "150" in ctrlTextX2 and a blank ctrlGraph2 are refused, with the label text set and trans1_tab_op_code still "0". While I'm here, I'll reset isDownloadingSequenceNow on the auto-mode early exit and dispose the state images and tool tips.